Across the materials-management components, the property setters report a wrong-typed value with the bare number 28011 as the result code. The same number is repeated in every branch and in many files, sometimes written as 28011 and sometimes as 28011L, and elsewhere other codes such as 30 are compared as bare numbers too. Nothing in the code says what these numbers mean, and a typo in one place would go unnoticed. The invalid-value result should carry a named, shared code. The numeric value, the severity and the localized message that callers see must stay exactly the same.

In this component's property setter, a switch on the upper-cased property name covers MFGPARTCAT, PARTCAT, POLINEITEMKEY, PURCHASEORDER, UOP, VENDPARTCAT and others. When the incoming value is not the expected type, the branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. It passes the property name, the expected type name ("System.Int32", or "System.String" for UOP) and the value converted to a string. The code 28011 is the only part of that call that explains nothing. It is copied into every branch here and into the sibling components, and one of them spells it 28011L.

The problem is not a behavioural bug. It is that a meaningful protocol value is scattered as a magic number. Callers, and probably UI or logging code, tell a type-mismatch failure apart from other errors by checking `Code`. The repetition makes that contract hard to find and easy to break. The same pattern shows up with other codes: one related component checks `oResult[0].Code == 30` to detect a child that loaded with a default key.

I am replacing the literal with `ResultCode.ComponentInvalidValue` in each of these branches. I am doing the same in the sibling components so every site refers to one definition. I prefer this to a private const in each class, which would only move the duplication around. I also prefer it to a helper that builds the whole Result, because the message arguments differ per branch and the call sites read clearly as they are. The rest of each call stays as it is: the severity, the resource key and the argument array.

The constant must equal 28011 exactly, and its type must fit the `Result` constructor that the int literal and the `28011L` literal both bind to today. Otherwise some sites could pick a different overload or need a cast. I still need to check how `Result.Code` is typed, so that comparisons like the one against `ResultCode.ComponentLoadedWithDefaultKey` compile without a change in meaning. I also need to search the rest of the project for remaining bare `28011` or `30` comparisons, in consumers as well as producers. A mix of named and numeric checks would defeat the purpose. The default branch and the success paths of the switch do not change.

A test should set each of these properties to a value of the wrong type, for example a string where an int is expected, and assert three things. The returned Result has code 28011, which also equals the named constant. Its severity is Error. Its message is the localized "Component_ErrorInvalidValue" text built from the property name, the expected type and the supplied value. A second assertion should cover UOP with a non-string value, to confirm that the "System.String" argument still appears. A check that correct-typed values still succeed guards against any accidental change to the surrounding branches.